The test helper's Tree and Parents read results from the dictionary of raw results, not from what the view actually shows. So the tests check an order that the user never sees. That order depends on dictionary insertion and can change between runs or implementations. The tests should reflect the view's own collection. Where the view's order is not what a test means to pin down, the test should compare the set of paths in a stable order instead of one order by chance.

Today, Check.Tree walks Result.Results.Keys and Check.Parents maps the same keys to their text. The doc comment on Tree says the paths come "in order", but that is just the key order of the results dictionary. The grid does not bind to that. The watch collection, ResultsWatch, is what the view shows. I want the helper to read from ResultsWatch so the tests see what the user sees, and I'll change the comment to say "in the view's order".

Once the tests take the view's order, two of them stop being about order at all. ReferencesDetected should catch "(b)", "1.1", "2.1", "1", "1" and "9". UnPairedPunctuation should report the quotation, bracket and spacing issues. Neither test is meant to fix how the view sorts these. Rather than write in whatever sequence ResultsWatch happens to give, I'll sort the tree with OrderBy and StringComparer.Ordinal and list the expected paths already in that order. Ordinal makes the order stable across cultures, and it puts the straight quote before the curly “. Sorting still keeps the duplicates, so the two "1" entries and the repeated parent entries still count. That matters, because collapsing to a set would hide a missing detection. I need `using System;` for StringComparer.

The tests should still pin the full multiset of paths, including the parent/child pairs such as "Unpaired quotation marks/\"". The Contains checks on ReferencesMappedKeyWord stay as they are, since they never depended on order. Other tests that use Tree or Parents and assert exact sequences probably need a look, to see whether the view's order matches what they expect.